The carousel control's local variable names hide what the values are. In the two index helpers, `items` holds a count, not a collection. The swipe-left and swipe-right continuations call their snapshot of `Items` `casinos`, although the control is generic over any item model. The view-building loop and the view-trimming step use the single letters `t` and `f`. Reading or reviewing the shifting and wrap-around logic is harder than it should be. The names should say what each value is, and the control's behaviour must not change at all.

The carousel keeps a window of item views around the selected model. `GetNextItemIndex` and `GetPreviousItemIndex` wrap an index forward or backward by `diff`. Both start by storing `Items.Count()` in a local called `items`, then check bounds against it and compute the wrapped index. A few methods further down, the loop that builds views has its own `items` that is a list, indexed as `items[index]`. So the same name means a number in one place and a collection in another. In a file that does index arithmetic, that makes it easy to misread `items - excessDiff` as something other than an integer.

The shift continuations have a similar problem. Each one takes `Items.ToList()` before the animation, and the comment says the indexes in the continuation refer to that list, not to a possibly changed `Items`. That snapshot is named `casinos`. The name describes one particular kind of content and says nothing about its actual role, which is a frozen copy of the items. Calling it `itemsSnapshot` makes the code say what the comment already explains. In the same way, `t` becomes `itemView` in the building loop, and `f` becomes `firstView` where the leading view is removed and disposed.

I am limiting this to renaming. The helpers' arithmetic, the looping and non-looping conditions, the `BufferSize` check and the order of event subscriptions stay exactly as they are. Restructuring at the same time, for example merging the duplicated view-creation code in the shift paths, would mix a behaviour-neutral cleanup with real changes and make review harder. If that is wanted, it should be done separately. The exception messages keep their current text, since they interpolate `index` and `diff`, not the renamed count.

The main risk with a rename is a collision or shadowing problem, so I check each new name against its scope. `itemCount` is only a local in the two helpers. `itemsSnapshot` lives inside the shift methods and is captured by the continuation lambda, which already declares `oldIndex`, `lastCached`/`firstCached` and `newView`; none of these clash. `itemView` in the loop sits next to the pattern variable `swipableView`, which keeps its name. `firstView` lives inside the trimming block and does not conflict with `newView` from the earlier block. Every use of the old name has to change in the same edit, including the `Count` comparisons, the indexers and the `IndexOf` calls on the snapshot, otherwise the build breaks.

The same cleanup goes into the overlay list's value-changed handler. There the cast bindable is called `item`, even though the handler builds `itemControl` children inside it, so it becomes `overlayList`. Further files in the project probably have similar names, and they are worth a look while I am at it.

Since nothing should behave differently, tests should confirm that behaviour is unchanged rather than cover anything new. They should pin down the wrap-around outputs of both index helpers, at interior indexes and at the ends. They should check that the helpers throw `ArgumentException` for an out-of-range index and for a `diff` larger than the count. For shifting, they should check that one shift left or right selects the neighbouring item from the snapshot, and that it adds or trims views correctly for both looping and non-looping carousels.